When the Win material editor is built, it is never hooked up to the native editor's material-changed notifications. Material edits made in the native editor therefore never reach managed callbacks. The editor should get these notifications from the moment it is built, without keeping itself alive from native code.

Right now the material editor's construction goes only through the base CommonConstructor. The managed side keeps m_materialCBWithUserData for user callbacks, but nothing on the native side knows which managed object to call back, so material changes are probably lost. I'll hide CommonConstructor with a private `new` version. It calls the base, runs ExtraConstructor, and then, while holding the PanReferenceManager.Instance lock, allocates a WeakTrackResurrection GCHandle on this object and registers it with the manager. Finally it calls SoWinMaterialEditor_addMaterialChangedCallback with that handle's pointer as user data. This matches what the full viewer's finish callback and the render area callbacks do. A weak handle is what I want here, because a strong one would keep the editor alive as long as the native object lives.

Some edge cases. The native callback must come after the base constructor, since before that m_HandleContainer.Handle isn't valid. Disposal needs a look too. It probably has to unregister the callback, remove the weak reference, and free the handle, as the axis editor does. Otherwise native code could call back through a freed handle. A test should change a material in the native editor and check that the managed callback fires. It should also check that the editor can still be collected.